Several view models start their initial loads without awaiting them, and nobody looks at the result. If a load fails, for example the run history of a script, the user sees an empty list with no explanation. The exception also goes unobserved. Separately, the script run history keeps a subscription to the long-lived preferences, so each history view model stays reachable after its page is gone. Failed loads should be reported to the user, and the history should let go of preferences when its page closes.

Today the ScriptRunHistoryViewModel constructor discards the task from ReloadAsync. Any exception it throws is never seen, and Runs simply stays empty. The constructor also subscribes to preferences.WhenAnyValue(TimestampHighlightColor) so it can re-raise TimestampHighlightColor, but it drops the returned subscription. Preferences lives longer than the page, so that subscription keeps every history view model alive. I'll keep the IDisposable in a field, make the class implement IDisposable, and have Dispose release the subscription. ScriptViewModel embeds the history as History, so it needs to become disposable too and dispose History. Whatever tears pages down probably has to call Dispose, and that still needs a look.

For the load I'll wrap the task in ObserveAsync with a handler that shows ex.Message as an error toast through _toasts. The same wrapping applies to most of the other fire-and-forget loads across the view models, though not every one reports the failure as a toast. The alternative is a try/catch inside ReloadAsync. That would also change the behaviour of the reload that the commands trigger, and each class would repeat the pattern, whereas the shared helper keeps the constructors uniform. One edge case is that _toasts has to be assigned before the call, and it is. A test should make the script service throw on load and check that an error toast appears. A second test should dispose the view model, change TimestampHighlightColor, and assert that no PropertyChanged fires.